Buying "open all" in the kiosk's books tab unlocks the books for the current session only. After the game restarts, the books are locked again even though the coins were spent. The purchase needs to persist across restarts.

In OpenBooksContentTab there are two paths for opening all books. In the closeAfterBuy path, each not-bought book except currentBook gets isFree set to true and isWeeklyOpen cleared, and the coins are deducted. Nothing is handed to BooksManager, though, so the change only lives in memory. In the other path, UpdateBooks is called with notBuyedbooks and the coins are deducted, but nothing writes the book state to storage. Probably only the coin balance is stored, so after a restart the player keeps the lower balance but loses the books.

I will collect the books the first path opens into a list and pass it to UpdateBooks, the same way the other path passes notBuyedbooks. Then both paths call SaveBooks with GetBooks(). Saving the whole set keeps the two paths the same. The new test should set 2000 coins, buy through OpenAll and confirm with yes. It should then check that Snowfox is free both before and after a restart and that 650 coins remain afterwards.